When I open an input on the panel, its function tabs and dependency rows can still show picks left over from the input or state I was last editing. The ON/OFF state isn't reset either, so what is lit may not match what I'm editing. Every input should open in its OFF state. Its tabs should show its own picks for that state, or for a step input the picks of the step the step selector shows. Its dependency rows should show their value pickers with the stored values. Changing an input's type or step count should refresh the tabs the same way. Opening or loading should never mark the configuration as changed on its own. Loading a file should not leave a panel control selected.

Right now the several paths that open an input close the vehicle expander, open the properties expander and reload the button-control tree with LoadButtonControlITemsTree. Only one of them touches the edited or lit state, and none touches the tabs' binding. One path calls SetButtonStatus(OFF), but only inside a branch. So the tabs keep whatever binding the previous input or state left, and dependency rows are not redrawn for the input now open. The type setter cleans the tree and functions with CleanTreeandFunctions, and rebuilding the steps with AddPA640SirenFunctionSteps selects a new step. Neither re-binds the tabs afterwards.

I'll add one public entry point on the PA640 view model and call it at the end of every open path. The type-change and step-count paths get it too, passing Session.ButtonStatus. It runs ButtonStatusConfiguration with a RadButton tagged with the status, which is exactly what a click on ON or OFF does. I prefer that to setting the status directly, because the click logic already re-binds the tabs and a second copy of that logic would drift. A click leaves a step input's tabs alone, so for SirenPropertyType_t.STEP I also call StepChange(null), as closing the step selector does. For the dependency rows I'll add DisplayDependencySelections on the button config. It runs DisplayCANSelections for each row, and where a CAN value picker is visible it selects the entry matching PrimaryValue. The click path probably sets configChange, so I save that flag first and restore it in a finally block. Any exception is logged.

Edge cases: the step-count path should only bind when Btn_Selected is set. During file load, inputs get their types set, so I deselect all controls and clear Btn_Selected first. That way every input probably gets the no-selection type list and keeps its type.

Tests should check several things. An input opens OFF with its own tabs after another input was edited in ON. A step input shows the selected step. A CAN dependency picker shows the stored value. Opening leaves configChange unchanged. Changing the step count with no selection binds nothing.